The track details window can't show which music service a track comes from. When a track has no artwork of its own, the window has nothing to fall back on. A track should carry its originating service, so the window can show that service's icon instead of an empty image.

Right now IxmeRenTrack knows its Artist, ArtistId, Album and AlbumId, but nothing about the service it came from. The details window has no service icon to fall back on. I'm adding a Service property of type MusicServiceModel, which means importing the ServicesModels namespace. I initialise it with new() rather than leaving it null, so bindings and the fallback path never hit a null service when a track is built without one. The cost is that a default MusicServiceModel probably carries an empty icon, so the window should still handle that case.

Whatever code builds tracks from each service's API probably needs to set Service, and that still needs a look. The other model tweaks, IsPublic on playlists and a Tracks alias for AllTracks, are unrelated to this property. A test should pin down that a freshly built track has a non-null Service and that an assigned service is kept.